In the phone file manager, expanding a tree folder that isn't selected replaces the file list with that folder's contents. The list then no longer matches the selected folder, yet list operations act on whatever the list shows. Separately, after renaming a folder in the tree, its already-loaded subfolders still point at the old path, so opening them shows nothing useful. Expanding should leave the list alone, and a renamed folder's subfolders should open correctly under the new name.

The expand handler calls ShowiPhoneFiles for a node that isn't selected so the "loading" placeholder gets replaced. That routine also adds the ".." row and sets lvRemoteFile.Tag, which repoints the list at the expanded folder. ShowiPhoneFiles already takes a loadlistview flag. I'll pass false from the expand handler and make the ".." row and the Tag assignment depend on that flag too. I could have tracked the shown path separately and restored the list afterward, but that would reload the folder twice and could flicker. For the rename, remoteFoldTree_AfterLabelEdit updates only the node's own Tag and Name. Its children keep paths under the old name. Rebuilding the child paths by string replacement is fragile, so after the rename I'll reload the selected node through ShowiPhoneFiles with the new path. That rebuilds its children and refreshes the list in one place.

While I'm in this file, DropBeginer should be cleared once DoDragDrop returns, not only when a drag out of the window completes. Otherwise a drag that ends inside the window leaves it set, and I'll update its comment to match. For tests: go to /var/root/Media, expand the unselected Docs node, and check that it gains a "Sub" child while the list rows stay the same. Then rename Old (containing Inner/x.txt) to New, select the first child node, and check the list shows ".." and "x.txt".